The controller and the other components don't agree on the names of message procedures. The GUI, the validation helper and the controller each use their own names for the same messages. Some messages never reach the handler meant for them. One example is the directory view's close signal around a project reload. Another is error reports.

The controller is the central hub, so it needs to see every message. Every component should use one shared set of procedure names, so that error reports, removals and the project close/reopen cycle reach the right handlers. Without this the application's message routing silently fails.

Today the controller's constructor registers only `bassMessage.procedure.checkOut` with its `messageFilter`. Its dispatch switch still expects much more: `errorReporting`, `checkRemoveCommand`, open-editor and open-file requests, and more. For a hub that has to broadcast error reports to every GUI form, a one-entry filter is probably the reason handlers stay silent. I'll register `bassMessage.procedure._all` so that everything passes through. I could list each procedure one by one, the way the helper classes do. But the controller's switch already decides what it acts on, and keeping a second list in step with that switch invites the same drift again.

The rest is renaming to the shared vocabulary. Error reports become `errorReport`, and that matches what the validation helper now sends. Remove requests become `removeCommand`. When the controller closes a project before an operation and reopens it afterwards, it currently clones the message as `closeProject` and `openProject`. The directory view helper now closes its view on `closeDirView`, so the controller should send `closeDirView` and `openDirView`. The order stays the same: the original message goes out first so the GUI can reset, and the reopen happens only if a project was open before. The doc comments on `handleErrorReport` and `handleRemoveCommand` need the new names too. The enum definition and any other senders or listeners of the old names still need a look, because anything left behind will fail to compile or will route nowhere.

A test should check four things. A message with an arbitrary procedure gets through the controller's filter. An `errorReport` is broadcast to all observers. A `removeCommand` reaches `handleRemoveCommand`. The reload path emits `closeDirView` and then `openDirView`, and only emits the reopen when a project was open.